The report definition code still depends on the shared core namespaces and on their enum names: `RqlAggregation.GroupBy`/`Unspecified`, `RqlSorting.Unspecified`, `AggregateType`, and the old `ExpressionInheritance` values. The definition layer should build against the Rql enums alone, so that reports keep the same grouping and key behaviour and still save and load correctly.

Right now the setter in this file walks each selection element's `Columns`. When a column's aggregation is `None` or `GroupBy`, it flips the column to `GroupBy` if the value is true and to `None` if it is false. It also pulls in `WelraTro.Core.Shared`, which this file probably no longer needs once the enums come from `WelraTro.Reporting.Rql`. In the Rql enum the grouping member is called `Group`, so I rename to that. A cast or alias shim would only keep the old dependency alive. The logic stays the same: columns with a real aggregate such as Sum are left untouched, and only ungrouped or grouped columns toggle.

Other places have to move in step. `Keys` and `FindGroupAttributes` filter on `Group`. Sorting and aggregation defaults become `None`. The inheritance choices map to `Overwrite`, `KeepExisting` and `Add`. The `ExpressionInfoGroup` constructor call `this(null)` is probably ambiguous now that another overload exists, so it needs a `(string)` cast. The remaining project files still need a check for stale usings. A test should round-trip a definition through serialize and deserialize, with a column using `RqlAggregation.Group`, and check that filters, parameters and storage mappings come back intact.